Many game tests set up a starting save and read back the one the game leaves, and each does it by hand. They write the Data file from an anonymous object and parse it back as JSON, and several copy private helpers to do so. This scatters knowledge of the save file's name and format across the suite. Tests should share one way to seed and read the save.

Today HostRun only offers NewDataFolder, which makes a fresh temp folder, and RunIn. Most tests that need a save write Path.Combine(data, "Data") themselves with JObject.FromObject(...).ToString(), then read it back with JObject.Parse(File.ReadAllText(...)). Two test classes keep their own private SavedGame copies that do exactly this, and one of them also a private Save. One test writes the JSON as a literal string instead. The duplication is the problem: a change to the file name or format would mean editing every test.

I will move both helpers into HostRun as public statics. SavedGame(object) makes a new data folder and writes the serialized save. Save(string) parses the Data file. Keeping the helper's input an object lets callers go on passing anonymous types, and the literal-string case becomes an anonymous object too. The private copies then go, and the callers switch over, including the one that writes PlayerPrefs.json alongside. The existing tests should keep passing unchanged, which shows the save written and read back is equivalent.